Ring-down lines cannot be driven from the button today. Under the mode names it sends, a press (Connect), a toast answer (AutoAnswer) and a hang-up (ReleaseCall) do not connect, take over or release a line. The connection strategy acts only on Held, Active, JustHold and Release. Both sides should agree, so that pressing a ring-down line answers it on its device, auto-answer moves the device to the new line, and hanging up ends it.

The ring-down invoke mode enum lists ReleaseCall, JustHold, Held, Active and AutoAnswer as values separate from Release, Hold, Connect and ForceConnect. The button and the toast send Connect, ForceConnect, AutoAnswer and ReleaseCall. The connection strategy reads Held, Active, JustHold and Release. Because every name has its own value, the sender's values never match a case the strategy handles, so those requests probably fall through and do nothing. The existing test hides this because it calls the strategy directly with Active and Release, the reader's names.

I could rewrite the strategy to check the sender's names, or change the button to send the reader's names. Each touches code whose vocabulary makes sense locally. Instead I will make the later names aliases of the earlier values. ReleaseCall becomes Release and JustHold becomes Hold. Held becomes Connect, and both Active and AutoAnswer become ForceConnect. Neither side has to change. The catch is that two names now share a value. Any switch that lists both Active and AutoAnswer, or Held and Connect, as separate cases will stop compiling, and I need to look for that. Anything that stores these modes as integers, or logs them by name, will also see merged values and ambiguous ToString results. That needs a look as well.

The test should use the names the senders use. A Connect press from hardware brings the first line up on the left handset. An AutoAnswer from the user on the second line releases exactly the first connection. ReleaseCall on the second line releases its connection and leaves the store empty. This shows that Connect, AutoAnswer and ReleaseCall each reach the intended path in the strategy.